The converters in the MessageScanBrowser V4_7 convert namespace are tied to the MessageScanBrowser4_7Library interface types and call the copy helper as SDKCommonLibrary.CopyValue. They need to work against the MessageScanBrowser3_6Library message types and a CopyValue helper reached without that qualifier. The conversion behaviour and the namespace callers use must stay as they are.

Right now the confirm-start-job converter imports DevReqExtConfirmStartJobNS and DevResExtConfirmStartJobNS from MessageScanBrowser4_7Library. It fills ReqConfirmStartJob with CopyTo(false, …), which goes from message to SDK. It fills DevResExtConfirmStartJob with CopyTo(true, …), which goes from SDK response to device message. Both calls go through new SDKCommonLibrary.CopyValue(). The message types have to come from MessageScanBrowser3_6Library. The helper also has to resolve as plain CopyValue, probably through a type visible from this namespace or its usings; I still need to confirm where it resolves from.

I keep the enclosing V4_7 convert namespace as it is, so callers don't have to change. I change only the using directives and the helper reference. Renaming the namespace or the folder would spread the change into every caller. The direction flags and the baseAssemblyArray tables stay exactly as they are. Only the type origins move, so the field mapping must come out the same. The same swap is needed in every sibling converter in this namespace: connect, get data, get screen, job status, close screen, start job, set receipt state, device info and common library setting. I also need to check that the project references the 3_6 library and no longer needs 4_7. A test should convert a populated DevReqExtConfirmStartJob into ReqConfirmStartJob, and a ResConfirmStartJob back into DevResExtConfirmStartJob. It should check that every mapped field carries over in both directions.